The X-axis render loop decides whether an axis has a value range, and passes block lists to annotation and grid rendering, using the drawing-settings members m_timeStampsX and m_seriesValuesY. Those names describe timestamps and Y series values. The annotation and grid code actually works from the per-page lists of visible range blocks. Their names no longer match the drawing-settings type the axis now holds. In sweeping mode, page-1 annotations and grid should use the page-1 block list. The goal is one consistent source of visible ranges across the axis, annotation and grid code.

Today the render loop reads two members off xAxis.m_drawingSettings. One is m_timeStampsX. It gates hasValueRangeOfData after VisualizationArea_Set. It also gates the non-sweeping draw branch with a null check and a Count greater than 0 check, and it is the list handed to DoRenderingJobs_Annotations_Render and DoRenderingJobs_Conditional_GridDraw for page 0. The other is m_seriesValuesY, which is handed to those same two routines for page 1 in the sweeping branch. Those are the calls made with index 1 of 2 that clip against mudcq.

The axis now declares m_drawingSettings as XAxisDrawingSettings, with PageSettings0/PageSettings1 and ListVisibleRangePage0/ListVisibleRangePage1. The tick-format code indexes ListVisibleRangePage0[xAxis.mudcr] and ListVisibleRangePage1[xAxis.mudcs]. The annotation code walks ListVisibleRangePage0 or ListVisibleRangePage1 block by block according to sweepPageIndex. It compares each block's Minimum and Maximum against the value. So the list the renderer passes in is meant to be a list of visible range blocks per page. The names m_timeStampsX and m_seriesValuesY do not say that, and the Y-values name on the page-1 path is especially misleading. The renderer is probably the last place still using the old names, and they need to line up with the type the axis actually holds.

I could add aliases on the settings type so the old names keep resolving. That would leave two names for one list, and the reader of the renderer would still see "timestamps" where a block list is meant. Renaming at the call sites is cleaner. Page 0 uses ListVisibleRangePage0 everywhere: the hasValueRangeOfData test, the single-page annotation and grid calls, the sweep part-0 calls, and the null and Count check guarding the margin save and restore path. Page 1 uses ListVisibleRangePage1 in the sweep part-1 calls. The page index passed alongside each list, 0 or 1, then agrees with the list itself, which is what the annotation code expects when it picks a list by sweepPageIndex.

There are edge cases to keep in mind. The page-0 checks stay as they are: null first, then Count greater than 0. An axis with no visible blocks therefore still leaves hasValueRangeOfData false and skips that draw branch. For page 1, the tick-format code guards with Count greater than 0 before indexing, but the renderer's sweep part-1 calls pass the list without a count check of their own. I should confirm that the annotation and grid routines cope with an empty page-1 list before relying on that. The clipping around mudcp and mudcq, and the margin restore after the non-sweep path, are untouched by this.

Other places still need a look. Any remaining reference to m_timeStampsX or m_seriesValuesY elsewhere in the charting code should move to the page lists too. The axis code also still fills a list from m_drawingSettings by sweepIndex, and that should be checked so the list it builds is the same one the renderer now reads. The annotation code's switch to m_ownerView margins and the renamed helpers belong to the same cleanup and should build together with this.

A test should render an X axis in sweeping mode with annotations on both pages. It should check that a page-1 annotation is placed against page-1 blocks and not page-0 blocks. It should also check that grid drawing for part 1 receives the page-1 list. A second case should use an axis whose page-0 visible range list is empty, to confirm that hasValueRangeOfData stays false and the single-page annotation and grid calls are skipped.